A few handlers take their register-table index from block-start constants such as INICIO_REGISTROS_CONFIG_ES, while their neighbours use fixed numbers. If one of those constants is ever changed, these registers quietly read or write a different table entry. Each handler should point at its own fixed entry.

Right now checkBox_reg12_CheckedChanged sets indice_do_atributo to INICIO_REGISTROS_CONFIG_ES and then works from that shared index, as the handlers for 67N, the RTC minute, reg98, reg116 and the measurement scaling do with SET1–SET4, GERAL2 and MEDIDA_1. This ties a single register to a constant that means "start of a block", not "this register". It only works because the constant probably equals the wanted entry. The format-7 BCD decode also masks the low nibble with QUANTIDADE_REGISTROS_MEDIDA_2, a count constant that only happens to work as a mask if it is 15.

I will use the literals 110, 200, 300, 400, 500, 600, 700 and 15, as the neighbouring handlers do, instead of adding new per-register constants. First I need to check the current value of each constant so behaviour stays the same. I will also trim the doc comments that describe the constant dependence. A test should check that toggling checkBox_REG_HAB_67_2 still writes the byte at registro_atributo_5A[110 + 2], and that unchecking still leaves it unchanged for unlisted product variants.